The matrix class declares local lists named `lstValori`, the same name as its own field. This happens in the column-building loop and in the constructor that pads rows. Whether `lstValori` means the local or the field then depends on an easy-to-miss `this.` prefix, which makes the code hard to read and easy to break. `GetEnumerator` also carries a cast that adds nothing. I want the code clearer with exactly the same behaviour.

Right now two places reuse the field name `lstValori` for a temporary. In the loop that builds one array per index up to `MaxDimensione`, a local `lstValori` collects a column. The rows it reads come from `this.lstValori`, while `MaxDimensione(lstValori.ToArray())` just above means the field with no prefix. In the constructor, each row `_v` becomes a local `lstValori`, is padded with `new Numero()` up to `int_max`, and is then added to `this.lstValori`. Yet the check `lstValori.Count < 1` right after the loop again means the field. The code works, but one misplaced `this.` would quietly read or write the wrong list. I'll rename the temporaries to `lstColonna` and `lstRiga`, matching what they hold and the `lstColonna` naming used in a similar loop elsewhere in the project, and drop the `this.` prefixes that are no longer needed.

`GetEnumerator` casts `lstValori.GetEnumerator()` to `IEnumerator<Numero[]>`. The field is probably a `List<Numero[]>`, so its enumerator already converts implicitly and the cast can go, as in the non-generic overload. None of this should change results. Tests should confirm the column output for rows of uneven length, including null rows, the padding to `int_max`, the `EmptyArrayException` when no non-null row is left, and that enumerating yields the stored rows in order.